The level-up challenge never advances, because nothing calls its update when the player actually levels up. Challenges that target reaching a certain level therefore never complete. The challenge should track the player's level as it rises and finish once the target level is reached.

Right now HdAchievementLevelUp.SetDelegate is empty, so the Update method, which takes a level and finishes a non-leaderboard challenge once it reaches mTargetForChallenges, is never driven by gameplay. The XP achievement has the same gap. The natural source of truth is XpManager, which already computes the level in its XP setter. So I give it public onXpAdded and onLevelUp events. onLevelUp fires only when the new level exceeds mLevel, and it carries the new level, which fits Update's signature directly. That seems better than having each achievement poll XpManager.

In SetDelegate I unsubscribe Update before subscribing it. That way, if SetDelegate runs more than once, for example after a reload, the handler is not attached twice and a level-up is not counted twice. The XP achievement gets the same treatment with onXpAdded. A test should check that a real level gain calls Update with the new level, that setting the same or a lower level does not, and that calling SetDelegate twice still produces a single invocation. Whether these objects are ever unsubscribed when they are discarded still needs a look.